On the realm world map, the first tap on a node sometimes does not show its panel. The map info panel or the quest offer panel stays hidden, apparently until a panel of that kind has been shown once. A first tap should always open the right panel, and the quest replay test should check that it really appears, not only that its labels hold the right text.

In WorldMapHUDManager, the swap logic reads the state of mainPanel from Manager.GetPanelState. A panel that has never been shown reports Unknown. The code turns Unknown into Hidden only for the other panel, when currentPanel is None. The main panel's Unknown state is used as it is, so the test mainPanel == panel && panelState != Hidden treats a never-shown panel as one that is open. The first tap then probably takes the "already open" path and does not show the panel. The comment says only that no open panel (None, whose state is Unknown) counts as hidden, so I map Unknown to Hidden for mainPanel too and keep the rule the same in both places. I expand the comment to cover both cases.

The old test only compared label text, and a panel that is filled in but never shown still passes that. So the test now requires the map info panel to be activeInHierarchy right after the tap on the coast node. For the quest offer, I wait with EngineHost.RunUntil, up to 2 seconds, until it is active. Only then do I check goldLoot and tap the attack button. Its appearance is probably not immediate, and a plain assert right after the tap could be flaky.